ReplaceCommand zeroes every match of a byte sequence in a command buffer, but it misses a match that ends on the buffer's last byte. A trailing occurrence stays in the output uncleared. It should be zeroed like any other match, and the doc comment should say so.

ReplaceCommand walks a start index i across OriginalCommand and compares length2 bytes from each i against replaceCommand. It skips iBlindByte, and -1 means every byte is compared. The loop condition is i < (length1 - length2), so the last possible start position, length1 - length2, is never tried. A match that sits flush against the end of the buffer is never compared, so it is never zeroed. The summary comment even records this as the behaviour. The cause is an off-by-one in the loop bound, so I change the comparison to <= and keep everything else. The inner loop from i to i + length2 stays inside the array at that start position. I also rewrite the comment so it says the final position is included.

Edge cases: when length2 equals length1, the old loop never ran at all. Now the single full-length comparison happens. When replaceCommand is longer than the original, length1 - length2 is negative and the loop still does not run. Tests should cover a pattern at the exact tail, a buffer exactly equal to the pattern, and a tail match combined with a blind byte. Callers that relied on the tail being left alone probably need a look.